This order-placement form's designer code gives its buttons styles named Accent and Default, which probably are not names the button-style type provides, so the form likely fails to build. "Place All Orders" should keep its highlighted primary look, and "Recalculate" and "View" should keep the plain look. The style names should match those the other screens are moving to.

In the designer setup, placeAllOrdersButton is given AdvancedButtonStyle.Accent, and recalcButton and viewNextButton are given AdvancedButtonStyle.Default. Elsewhere the same kind of fix is being made. BlueButton becomes Blue, RedButton becomes CancelButton, ToggleButton becomes GroupButton, and Default and the drop-down styles become Standard. That points to Blue, Standard, CancelButton and GroupButton as the members the style enum really has. I still need to check the enum's declaration to confirm that Accent and Default are not among its members, and not just rarely used. The fix maps each old name to the member with the same meaning. Accent marks the emphasised primary action, so it becomes Blue, as the OK button's style does elsewhere. Default becomes Standard.

I could add Accent and Default to the enum as aliases instead. But the other screens are clearly moving to the enum's own names, so I'll edit the call sites rather than widen the enum. Nothing else in these initializers changes: size, tab index and text stay as they are. I'll search the project for any other use of Accent or Default on AdvancedButtonStyle. A useful check is that the form compiles and builds without throwing. The place-all button should render in the blue style and the other two in the standard style.